The ASME B5.54 2005 analysis module does not appear in the combined report, because only modules that can print are included. Every analysis module, this one among them, should contribute printable reports so the combined report is complete, and the test should keep it that way.

The parameterised test over Modules currently checks only two things. It checks that each module's ShortName matches the capitalised name-plus-year pattern. It checks that its InvalidLicenceSpec throws UnauthorizedAccessException. Nothing checks whether a module takes part in the combined report. That report collects only modules implementing IAnalysisPrintModule. The ASME B5.54 2005 AnalysisModule implements ISortableAnalysisModule only, so it is silently left out. I am making that class also implement IAnalysisPrintModule. Since it reuses the ISO 230-2 views, its printable reports can probably come from the same source, but I still need to confirm what it returns.

To pin this down, I am extending the existing theory rather than adding a separate one, and renaming it to match. It casts each module to IAnalysisPrintModule. The cast fails for any module that does not implement it. It then asserts that GetPrintableReportNames on SyntheticTest.Create() is not empty, so an implementation that offers nothing also fails. This assumes the synthetic test carries enough data for every module to name at least one report, which is worth checking.